Starting the viewer with an unknown culture name, such as /locale:xx-XX, should not break anything after argument parsing. The bad name should simply be dropped. The program should keep reading and running commands from standard input as it does with no locale option.

Today each match of `_localeReg` or `_localeUIReg` stores the captured name in `localeStr` or `localeUIStr` first, and only then calls `CultureInfo.GetCultureInfo`. An unknown name throws there, and the try ends the loop. But the string has already been kept. I expect MainForm later receives that string and looks the culture up again. That second failure probably happens where nothing catches it, so the command reader never gets going. I still need to confirm where MainForm does that lookup.

The smallest fix is to call `GetCultureInfo` on the match group before assigning the string. The string is then set only for a name that resolves. I will do the same for the UI locale. I prefer this to guarding the lookup in MainForm, because then one place stays responsible for rejecting a bad name. The existing behaviour stays as it is: a bad name still ends the loop, so later arguments are ignored. I will extend the comment to say the bad name is not kept.

A test should start the program with /owner:VisionEditor and /locale:xx-XX. It should feed SetPalette:3 on standard input and check that the palette box then shows 3.